Clearing the single-resource property on this object currently breaks: a null entry goes into the resource collection and reading the department from a null resource throws. Also, when resources are resolved from their stored ids, only the last one survives. Both should work without losing data.

The resource setter, probably the one behind Nome, empties TurniLavoroRisorse2, adds the new value, runs UpdateEmployeeIds, raises OnChanged for ResourceId and, if LavoroInReparto is still null, copies value.Reparto into it. With a null value it adds null to the collection and then dereferences value, so clearing the field fails. I'll guard both the Add and the department fill with a null check. Clearing then leaves the collection empty and keeps whatever department the user chose.

The resolve loop further down assigns Nome = related for each resource it finds. Going through the setter means every iteration clears the collection and rebuilds the ids, so the other resources get dropped. I'll write the backing field _Nome through SetPropertyValue instead. That keeps the existing comment's intent, that Nome ends up as the last resolved resource, without touching the collection. Since that skips the setter's department fill, I'll repeat it there, but only when not IsLoading, not IsSaving, and LavoroInReparto is null. That way loading an object never overwrites a stored department.

Tests should cover three things: setting the resource to null doesn't throw and leaves the collection empty; resolving several ids keeps all of them while Nome is the last one; and the department is filled only when it was empty and the object isn't loading.